The wave-graphic channel code relies on bare numbers. 60 means the digital-signal channel and 255 means an unassigned channel. These literals are repeated across the channel-mapping logic, the digital-signal check and the sampling setup in the device model. Readers have to lean on comments to know what they mean, and a mistyped value would slip through unnoticed. The codes should be named in one place and used consistently, with behaviour unchanged.

Today the channel lookup returns 255 when no wave graph item has the requested id. Channel 60 is exempt from that check, because the digital-signal channel is kept even without a matching item. The digital-signal check compares each of Channel0 through Channel7 against 60. The device-side sampling code skips any channel code equal to 255 and gives code 60 a scaling factor of 1 instead of looking it up in the DB items. The same two magic values appear in two files, so they can drift apart.

I'll refer to both codes through WaveGraphicMeasurementParameter, as DigitalSignal and UnUsed, in both places. Putting them on the measurement parameter type makes sense because that is where the channel codes and the 0xFF defaults live. A separate enum would be an alternative, but the channels are ushort values and an enum would force casts at every comparison. The constants must keep the values 60 and 255 exactly, and their type must compare cleanly with ushort channel codes. Otherwise the unassigned return and the comparisons would change meaning. I should probably search for any other remaining 60 or 255 literals tied to channels. A test should confirm three things: an id with no item maps to UnUsed, 60 passes through even with no item, and any channel equal to DigitalSignal makes the digital-signal check return true.